The UI test helper module cannot yet support the new main-window tests. When a dialog handler throws inside Run, the error gets lost in the timer callback and the test may hang or pass wrongly. The tests also need to click controls that have no PerformClick, such as labels and text boxes, and to read the settings file the app writes in the test's data folder.

Run clears Messages and starts a 100 ms timer whose Tick handler finds open forms. It either answers them, passes them to the caller's handle callback, or closes them. An exception thrown inside handle is raised from the Tick event. The test that called Run never sees it, and the dialog stays open, so action() can block on a modal form. I'll catch the exception around handle(f) and keep only the first one, since the timer can fire again while the first dialog is still unwinding. Then I'll close the form so action() can return. After the Using block ends and the timer is disposed, Run throws a wrapping exception that carries the caught one as its inner exception, so the test fails with the real cause. Exceptions from action() itself still propagate as they do now, which the quick-guide test relies on.

For clicking, Control.OnClick is protected, so I'll call it through reflection with EventArgs.Empty. This probably needs System.Reflection to be imported. IniText reads JT_Linker.ini under XDG_DATA_HOME/MIDEVO/JT_Linker, which is where each test's fresh home should put it, and it likely needs System.IO. Form1 also has to close its reader before it rewrites the file. Tests should check that a throwing handler surfaces through Run and that a default like figures=3 is written to the settings file.